Tapping Pause and then Resume or Quit within the pause animation's short wait leaves the game frozen. The delayed freeze still fires after the player has already resumed, so gameplay stops with timeScale at 0, or the next scene starts frozen after Quit. A Resume or Quit that comes before the freeze should cancel it, so time keeps running normally.

The pause coroutine, btnGameControlsPanel_Pause_Clicked, starts the panel tweens, turns off the joysticks, waits 0.6 seconds, and then sets Time.timeScale to 0 without any check. The wait is there on purpose: the 0.4 s tweens run on scaled time and would stall if time froze first. Resume and Quit both set Time.timeScale back to 1 right away. If either one happens inside the 0.6 s window, the coroutine wakes up afterwards and freezes time anyway. So the player is stuck, or with Quit the next level loads frozen.

I'll add a private bool _isPaused. The coroutine sets it before the wait and freezes time only if it is still true. Resume and Quit clear it next to their Time.timeScale = 1f. I considered stopping the coroutine with StopCoroutine, but that depends on how the coroutine was started, and I haven't checked that. A flag is simpler and also covers Quit. I'll update the doc comment too. Tests should tap Pause, then Resume after 0.3 s, and confirm timeScale is 1. They should also pause, quit at 0.5 s, and confirm the menu level loads rather than a frozen game.